On 64-bit builds, the main window's handling of system commands can throw an overflow exception. This happens when a WM_SYSCOMMAND message arrives whose WParam does not fit in 32 bits. The minimize and restore handling should keep working, without crashing, whether the process runs as 32-bit or 64-bit.

The window procedure override compares m.WParam against SC_MINIMIZE and SC_NOMAL by calling ToInt32(). In a 64-bit process, IntPtr.ToInt32() throws OverflowException when the value lies outside the Int32 range. A system command message can carry such a WParam, so the check crashes instead of falling through. ToInt64() never throws, on any platform. Because SC_MINIMIZE and SC_NOMAL are probably small int constants, comparing them to a long still gives the same result for the expected values.

I should look for other ToInt32() calls on WParam or LParam in this WndProc, including the earlier branch before the Refresh() call, and convert any that could overflow the same way. Masking with 0xFFF0 would be stricter for SC_ values, but here I am only fixing the crash. A test should send a WM_SYSCOMMAND with an oversized WParam to a 64-bit process and confirm nothing throws. It should also confirm that the minimize and restore branches still fire.